The historian events page always asks the service for every event. There is no way to narrow the list by component, version, category, minimum severity or a date range, so finding the relevant events in a long history means paging through all of them. Users want to set these filters on the page and get back only matching events.

Right now the request method clears Events on the UI thread and then calls _historianSubscriber.RequestEvents() with no arguments, so every request fetches the whole history. NextPageCommand only pages through that unfiltered result. I plan to add bindable properties to the view model: ComponentFilter, VersionFilter and CategoryFilter as strings, a SeverityFilter, and nullable StartDateFilter and EndDateFilter. Each one defaults to "match everything": empty text, Debug severity, no dates. An untouched page then behaves as it does today. To bind a severity picker I'll expose Severities from Enum.GetValues. A FilterCommand then runs the same request, keeping the clear-then-request order, and passes all six values to RequestEvents.

The subscriber's RequestEvents has to take these parameters, and the page has to bind them, and both are in other files. Whether the service treats Debug as the lowest level and handles null dates as open bounds probably needs a look. Paging should probably keep using the filtered query. A test should check that FilterCommand clears Events and forwards the exact filter values, and that the defaults return unfiltered results.